The Summary property of the placement result builds its message from local variables named list, text, text2 and text3. Those names say nothing about what each piece holds, so anyone changing the wording or the order of the summary has to trace every expression to find out which part is which. Please give these locals names that match their meaning: the placed counts, the foreign-position part, the not-placed part and the note. The text Summary returns must stay exactly the same, so this is a readability cleanup only.

Summary puts together a status string. It collects the MainBars, Stirrups and Meshes counts, each only when greater than zero, into a list with a label from Resources.StringTable. It formats Foreign through GroupingHelper.FormatPosition. It builds a not-placed part from that foreign text plus the Skipped and Busy counts when they are positive, and a note part when Note is not empty. If the list is empty, it returns the Text270 prefix with the not-placed part and the note part. Otherwise it returns Hosts, the joined list, an optional Removed count and the same two trailing parts. The logic is fine. The trouble is that text, text2 and text3 give no clue which piece is which, and text2 in particular packs three conditional pieces into one line.

I rename the locals only: list becomes placed, text becomes foreignPart, text2 becomes notPlaced and text3 becomes notePart. I considered splitting the long notPlaced expression into separate pieces or moving it into helper methods. I'm not doing that, because a plain rename keeps the expression identical and so rules out any change in behaviour. That includes keeping the null check on the FormatPosition result and the order in which the parts are joined. The names are all local, so nothing outside this getter changes.

Behaviour should be identical, and a test can pin that down. It should cover the case where nothing is placed, with and without Foreign, Skipped, Busy and Note. It should also cover the case where some counts are placed and Removed is positive, and check that each output matches the string produced before the rename.